While the trial is running, empty preview slots past the first offer a licence purchase instead of "Add a camera", even though the trial permits more cameras. Trial users should be able to add cameras in empty slots up to the trial's maximum, and only see the purchase offer beyond it.

Today IsSlotLicensed parses the slot index from the window's Text and compares it only against LicensedCameraCount, which defaults to 1, whatever the registration state is. An unregistered user therefore sees the purchase link on every slot except slot 0. A Text that is not an integer is treated as licensed, and I keep that. I am choosing the limit inside the slot itself: LicensedCameraCount once registered, and DialogHelper.MaximumNumberOfTrialCameras while unregistered. The other option is to push a trial value into the static LicensedCameraCount from somewhere else, but that would tie the limit to whatever code sets that value and when. To reach the trial constant I make it internal and add the Helpers and Licensing usings. I also update the LicensedCameraCount comment so it says the limit applies once registered.

The test should pin the boundary, with the comparison strictly less-than. Slot "15" must show "Add a camera" and slot "16" must not. Both checks assume the test environment is unregistered, which probably holds, though I still need to confirm it.